The attachment header layout code is hard to read and review. Its locals have meaningless names: `num` holds a usable text width in one place and a page-size difference in another, `tmp` holds the header lines, and `flag` holds whether the header joins the previous one. Similar names appear in the neighbouring export helpers. Anyone checking the indent arithmetic has to work out what each variable stands for. These locals should get names that say what they hold, and the produced documents must not change in any way, so that future fixes to indent handling are easier to get right.

The header formatting code in this file works out the left indent in two places. The first takes the paper width from `attribute.Width` converted to points, subtracts the section's left and right margins, and stores the result in `num`. It then collects the header lines into `tmp` through `AnalyzeAttachmentHeaderNodes`, which also writes an out parameter into `flag`. It measures the widest line with `TextToLinesSpliter.GetMaxTextLineWidth` and sets `format.LeftIndent` to that usable width minus the widest line minus 40. The second place is `SetHeaderLeftIndent`, which also uses a local called `num`. There it holds the width-minus-height difference on a landscape section, or the height-minus-width difference on a portrait one, and adds it to the configured attachment indent.

The problem is only readability. The same name `num` means two different quantities in the same file. `tmp` and `flag` say nothing about their contents, so a reader has to trace `AnalyzeAttachmentHeaderNodes` to learn that the boolean reports whether the header is added to the previous one. The comments next to the arithmetic already describe the intent ("usable text width", "height-minus-width difference"), so the names should match them. I'll use `textWidth`, `headerLines`, `addToPrevious` and `sizeDifference`.

I could pull the indent arithmetic into small helper methods. That would change structure and make behaviour harder to compare, and the comments already explain the formulas. A pure rename keeps every expression identical, including the `+ 40.0` gap and the order of the margin subtraction, so there is no room for a floating-point or ordering change. Passing `headerLines` by `ref` and `addToPrevious` as `out` keeps the same call shape. The out value still looks unused after the call here; I'll leave that alone, because acting on it would change behaviour.

The same cleanup fits the sibling files. `GetLeftIdentInPoints` gets `leftIndent` and `landscapeDifference` for its two locals. In the inline unit code, `DoExecuteNodes` gets `executeNodes`, and `SetFontName` gets `fontName` for the value read from "rodzaj-czcionki". None of these names escape their methods, so no callers need updating. A build will still confirm that no other reference to the old locals slipped through, which matters most in the longer methods.

Since nothing observable should change, the tests to pin down are regression ones. For a header with several lines on a portrait section, the computed `LeftIndent` should equal usable width minus the widest line minus 40. `SetHeaderLeftIndent` should give the same result for both landscape and portrait sections as it does today, including the early-return paths that use only the configured indent. Comparing an exported document before and after on a sample with mixed-orientation attachments would be a cheap extra check.